In GenerateTrack's GenerateHouses, the local holding how many buildings to place is called `num`. That tells a reader nothing. The value is first a house count and is then multiplied on tarmac tracks, so the code is harder to follow than it should be. The variable should get a name that says what it counts, with behaviour unchanged, so the generation logic reads clearly.

GenerateHouses draws an int from Random.Range between Params.MinHouses and Params.MaxHouses, exclusive of the upper bound. On tarmac it multiplies that value by a further Random.Range(5, 10), then loops that many times, picking a random index into the evenly spaced path points for each building. The variable doing all of this is named `num`. The comments already talk about "the count", which shows the name adds nothing. I'm renaming it to `houseCount`. On tarmac the value really counts city buildings, but they still come from the house parameters and fill the same role, so the name holds for both surfaces. I considered something generic like `count` or `buildingCount`. `houseCount` matches MinHouses/MaxHouses and the method name, so it reads most consistently.

This is a pure rename inside one method. The random calls stay in the same order, the bounds are unchanged, and so is the loop condition. Seeded generation should therefore produce the same tracks. I need to update the declaration, the tarmac multiplication and the loop bound, and nothing else. There is no new behaviour to test. At most, a seeded generation run should place the same buildings as before.